The bottom border color of a cell's style is stored and read through the number-format accessors. Reading or writing a border's bottom color therefore goes through something named "number format," and the public wrapper property does the same. We want the bottom border color to have its own accessor, clearly named for what it holds, so the style object is no longer confusing or prone to misuse.

Right now, when a style is built from a border, the bottom color is passed to style.SetNumberFormat(border.Bottom.Color). When a border is built back from a style, the bottom color comes from style.GetNumberFormat(). This happens in two places that populate a style, one of them deeply nested, plus one place that reconstructs the border. The public wrapper's property getter and setter also call obj.NumberFormat() and obj.SetNumberFormat(). Whatever the original intent, this naming is misleading. Anyone reading the code would assume the value is a number format. A future change to number-format handling could then silently break border colors. The neighboring fields (SetXf for top style, SetBorder for top color, SetFormatId for bottom style) are oddly mapped too. I'm limiting this work to the bottom color slot, because renaming everything at once raises the risk of regressions.

I'll route all three sites in this file through SetBottomBorderColor and GetBottomBorderColor. I'll also switch the wrapper property to BottomBorderColor() and SetBottomBorderColor(). The style class itself needs the new accessors, and any remaining NumberFormat callers still need a look. A test should set a bottom border color, read it back through the border and the wrapper property, and confirm the value round-trips unchanged.